The BODY wrappers that forward PK_BODY calls (identify, imprint, knit, compound, outline, facet, loft and similar) convert their pointer arguments through helpers with short names like cre, ceb, cer and cfk. From the call site you cannot tell what each one converts to or which PK type it expects, so reviewing or fixing any of these wrappers means looking up every helper. I want each conversion at these call sites to say what it produces, in the same naming style the rest of the module already uses. Behaviour and signatures must not change, and the FACE wrappers and other files need the same treatment.

Right now each wrapper in this file takes the managed-side arguments (int handles, option structs ending in _o_s, result structs, out-counts and out-arrays) and passes them to the matching PLMComponents.Parasolid.PK_.Unsafe.BODY function. Some conversions already use readable helpers such as makefromPK_BODY_t, makepointerPK_EDGE_t, makepointerPK_FACE_t and makepointerPK_TOPOL_track_r_t. Others use short names: cre and crf for the identify_facesets options and results, crg and crh for identify_general, cri and crj for imprint_body, ceb for out-counts, cer for body arrays, cez for transforms, cfk and cfl for curves and intervals, cet for topol arrays, and so on. The same call often mixes both styles, which is what makes these wrappers hard to review.

The readable helpers exist, at least in part. In the FACE file, makepointerPK_FACE_contains_vectors_o_t is defined right beside the wrapper that still calls cxm. So I plan to call the makepointer form named after the target PK type at each site: makepointerPK_BODY_identify_facesets_o_t instead of cre, makepointerint instead of ceb, makepointerPK_BODY_t instead of cer, makepointerPK_TRANSF_t instead of cez, makepointerPK_ENTITY_track_r_t instead of csa, and so on. I would rather not keep the short helpers and just add comments. The goal is for each call site to explain itself, and the module's own convention is the makepointer prefix with the type name. Every call site in this file and the related ones needs the same mapping, or the mix of styles stays.

The part needing care is pointer depth. Several short names now fold into one descriptive name. ceb takes int* and cnu takes int**, and both become makepointerint. cea (double*) and cnt (double**) both become makepointerdouble. cfk (curves in) and crt (curves out) both become makepointerPK_CURVE_t. cfl and cru both become makepointerPK_INTERVAL_t, and cet and cfs both become makepointerPK_TOPOL_t. This only works if each descriptive name has an overload for both levels, returning the right unsafe pointer type, and I need to check that for each one. If an overload is missing, the build fails, which is safe. Worse would be an overload whose target type differs from what the short helper returned. So I have to compare return types, not just see that it compiles.

Each short helper's body also needs a look against its replacement. I expect both to be plain pointer casts, but if any short helper did extra work, such as a null check or copying fields from an option struct, swapping it would change behaviour. crj feeds the results of both imprint_body and imprint_faces_2 and maps to makepointerPK_imprint_r_t in both places, which fits it being one type. crz is used in both make_persp_outline and make_persp_outline_r_f, so both calls take makepointerPK_BODY_make_persp_outline_r_t.

Beyond this file, the FACE wrappers (close_gaps, contains_vectors, cover, delete, make_sheet_bodies, make_solid_bodies, offset and others) and make_spun_outline use the same short helpers and get the same change, including cxo becoming makepointerPK_local_check_t and cmv becoming makepointerPK_AXIS1_sf_t. Once nothing calls the short helpers, I can probably delete them. I need to search the whole project first, since other files I am not editing may still use some.

There is no new behaviour to test, so tests should confirm nothing changed. The whole project must build with the wrappers' signatures and return values unchanged. I also want a few round-trip calls on a small body covering the three risky shapes. One is an out-count plus out-array pair, as in make_manifold_bodies or imprint_plane. Another is a call with double** and double* together, as in make_curves_outline with curve_tolerances and max_separation. The last is an options-plus-results pair, as in imprint_body. Each should give the same counts, handles and return code as before.